On mobile, the spinning activity indicator stays on screen after a network request ends badly: when the server rejects the user info, when the request fails, or when it times out. The error dialog appears, but the spinner keeps running on top of it and the app looks frozen. Separately, the Android version lookup leaves its Java object handles undisposed each time it runs. The spinner should stop on every error path, and those handles should be released after use.

The request handler probably starts the activity indicator elsewhere and only stops it on the normal success path. The early return after showing the "ユーザー情報が不正です" dialog skips any cleanup. The OnFail and OnDisposed (timeout) delegates also build their error dialogs without stopping the indicator. I am adding Handheld.StopActivityIndicator() to each of these exits. I am not moving it to one shared finally-style spot, because each path is its own delegate or an early return, so no common exit exists. In OnFail and OnDisposed I call it first, before logging and loading the dialog prefab, so the spinner stops even if dialog creation goes wrong. I still need to check that the success path already stops it, and whether any other early return in that block needs the same treatment.

On Android, GetPackageInfo creates AndroidJavaClass and AndroidJavaObject wrappers for up, currentActivity, context and pm, and none of them are disposed. That holds JNI references until GC. I am disposing each one once the info object has been fetched. The returned info is still in use, so the caller disposes it after reading versionName. The same pattern is being fixed in DialogGachaResult for jc. A test should cover a timeout and a failed request, check that the spinner is gone when the dialog shows, and confirm the version string still comes back on Android.